In the manage area's list tables, the "更新人" (updated by) column shows the user's name as raw markup. A name containing characters such as <, > or & breaks the cell or renders wrongly. The name should display exactly as it was typed.

When the list header includes "更新人", the row builder passes the updater's name straight into WebAction.GetTableTdInfo. It takes the name from T_UpdateUser.F_Name through StringExpand.DefaultIsNullOrEmpty, or uses an empty string when T_UpdateUser is null. GetTableTdInfo appears to concatenate its text into the result HTML string. So any markup characters in a user's name are treated as HTML instead of as text. I'll encode the name with HttpUtility.HtmlEncode at this call site. I won't change GetTableTdInfo, because other callers probably pass intentional markup such as links or buttons. Encoding inside the helper would break those. The null-user branch and the empty-name default both still produce an empty string, and encoding that is harmless.

I need to confirm that System.Web is imported in this file. Other free-text columns built the same way may need the same treatment, and that still needs a look. A test should use an updater name like "<b>A&B</b>" and check that the cell contains the encoded form, so it appears literally in the table.